The round-rectangle helper in the accessory control is named `_getRoundRectangle`, which reads like a private field and doesn't match the PascalCase used for methods elsewhere. It should follow the normal method naming convention. This is part of a wider cleanup of typos and naming slips in the common library.

Right now the paint handler skips drawing in some cases. Otherwise it builds a path by calling `_getRoundRectangle(ClientRectangle)` inside a using block, turns on anti-aliasing, and then fills and strokes that path. The helper is a private instance method that creates a new GraphicsPath, and the caller owns and disposes it. Its leading underscore and lowercase start are the pattern for fields, so the name misleads anyone reading the paint code. I'll rename it to `GetRoundRectangle` and change nothing else: the signature, the body, the doc comment and how the path is disposed all stay as they are.

Because the method is private, the only call site that needs updating should be the one in the paint handler. A quick search for other uses inside the class is still worth doing. Nothing about behaviour changes, so there is no new test to write. A build that compiles is the real check, and the control should paint exactly as it did before. The related fixes in other files (a misspelled field and parameter, two stray semicolons, two redundant casts) are separate, and none of them touch this control.